Several local variable names in the layout and plot-configuration code of the CADBL namespace are misspelled or misleading, which makes the plotting routines harder to read and maintain. The variable holding the result of `GetCanonicalMediaNames()` has a garbled name. The `FileInfo` for the source drawing is spelled "orginal". The plot-settings id fetched from the dictionary is named as if it were being removed when it is only read. These names should describe what the values are. Plotting, paper-size selection and output-file behaviour must not change.

Two of the plotting methods in this class refresh plot device info and store the result of `layout.GetCanonicalMediaNames()` in a local named `papersizezez`. The name is unclear and doesn't say what the object holds. The file-output branches under `layoutconfig.PlotFile` create a `FileInfo` from `filename` named `orginalfile`, which is a typo. The plot-configuration lookup fetches an `ObjectId` with `psd.GetAt(plotconfigname)` into `psEntryToRemove`. That value is then only passed to `tr.GetObject` with `OpenMode.ForRead` to read a `PlotSettings`, so a reader could wrongly expect a deletion.

I'll rename these locals to say what they hold: `medianames` for the canonical media list, `originalfile` for the source `FileInfo`, and `plotSettingsId` for the dictionary entry id. The same patterns repeat across several near-duplicate methods, so I apply each rename in every copy. Fixing only one would leave the copies inconsistent.

I'm deliberately not refactoring the duplicated blocks into a shared helper, and I'm not touching the paper-size switch or the extension logic. A rename-only change is trivially reviewable and carries no behavioural risk. The media-names variable looks unused after assignment. Removing the call is tempting, but `GetCanonicalMediaNames` may have side effects on the layout's device state that later `CanonicalMediaName` assignments rely on. It stays, and so does `RefreshPlotDeviceInfo`.

Every rename is local to its method, so nothing outside the file should need to change. I still need to check that each later use of `orginalfile` and `psEntryToRemove` within those methods is updated, so the code compiles, and that no other local in the same scope already uses the new names. No new test is needed beyond confirming the build. Existing plot-to-file and plot-configuration paths should still produce the same output files and the same error strings, such as the "not found error" return.